On Linux or macOS under Mono the program cannot find its own folder or its albums. It only understands a Windows-style location, and it looks for a lowercase "albums" folder while the real folder is "Albums". The album list should fill and pictures should show on any platform.

Right now `b4pdir` comes from `GetDirectoryName` of the assembly's `CodeBase`. The code strips the prefix only when it starts with `file:` followed by a backslash, which is what Windows yields. Off Windows the result probably starts with `file:` followed by a forward slash. The prefix then stays in place, every later path is wrong, and `cPPC` is left at "true". I will accept any `file:` prefix, drop those five characters, and trim leading backslashes. That gives `C:\...` on Windows and keeps the leading `/` of a Unix path. Keeping the old six-character removal would cut that slash. I am not sure how a UNC location comes out after the trim, so that needs a look.

The second problem is case. Windows ignores it, but a case-sensitive filesystem does not, so `\albums` must match the real `Albums` folder. That applies both to the `DirSearch` call and to the `_getimages` argument. Turning the backslashes into the local separator probably happens in `Other`. A test should run the program against an `Albums` folder next to the assembly. It should check that the albums are listed in order, that the first one is selected, that its image count is right, and that the first picture is previewed.